Under Mono on Linux, clicking a link in the main form does not open it: neither the links in the output log nor the author link label reach a browser. Both kinds should open in the desktop's default browser, as they do on Windows.

Today both handlers pass the bare URL to Process.Start. txtOut_LinkClicked passes e.LinkText. The link label handler sets LinkData and then passes that. This leans on shell execution to find a handler for an http address. That works on Windows, but under Mono nothing is registered for the link, so the click does nothing. Mono may not even report an error. The fix I want is to name the desktop opener, xdg-open, as the program and pass the URL as its argument. That asks the desktop to choose the browser, and it works the same for any scheme the log might hold. It also drops the Windows path, which seems acceptable given the Mono move that InternetHelper shows. I'll add a short comment on why.

For testing, the fixture puts a fake xdg-open first on PATH that writes its argument into an "opened" file. Tests should click a log link and the link label, then check that the exact URL is written to that file.